The Word import's skip handling uses different names for the same concept in different places. The parser, the Skip model and the import schema each call skip kinds and targets something different (Pre versus PreSkip, EndBlock versus EndOfBlock, Question versus NamedQuestion), so every layer has to translate between them. That makes the mapping hard to trust and easy to break. I want each skip kind and target to have one name across the whole pipeline. I also want the Word import model to be reachable from a separate test project, so the mapping can be checked end to end.

Today `Skip.ToImportModel` translates names as it maps. `PreSkip` becomes `SkipTypeImportModel.Pre` and `PostSkip` becomes `Post`. `NamedQuestion` becomes `SkipToTypeImportModel.Question` and `NextLoopIteration` becomes `NextIteration`. The parser builds skips with yet another set of names: `EndBlock`, `NextLoop`, `EndLoop` and `Question`. Three vocabularies for one idea is why the comment has to explain the translation. It is also where a wrong pairing could slip in unnoticed.

I'm settling on one set of names, the descriptive ones: `PreSkip`/`PostSkip` and `NamedQuestion`, `NextQuestion`, `EndOfBlock`, `NextLoopIteration`, `EndOfLoop`. Each case then maps to the import value of the same name. I could replace the switch with a by-name enum conversion. I'll keep the explicit switch instead, because an unlisted `SkipToType` should still throw, just as any `SkipType` other than Pre or Post still throws `NotImplementedException`. The enum definitions in the schema and in the Word import abstractions have to carry these names. So does the parser's regex branch for each target. Anything else that refers to the old names still needs a look.

`Skip` is internal. A test project in another assembly can't construct it or call `ToImportModel`, so I'm making it public, the same as `RankingQuestion`. Tests should pin down that each parsed phrase produces the right kind: "End Of Loop", "Next Loop Iteration", and a question name with an "if" condition. They should also check that each kind maps to the same-named import value, and that Pre and Post round-trip correctly.